The event log detail view no longer builds against the reworked event log models. The event type values it switches on have been renamed to digital and analog. The decoded entry now hands back its bits as a general collection rather than a list. The shared common app resources are no longer reliably found from this namespace. The view should compile again and behave exactly as before: digital and analog rows in the vertical grid, and the same "previous/next digital event not found" messages. This matters because the event log cannot be opened until the view matches the models.

This control builds a DevExpress vertical grid from the event references. It switches on eventReference.EventType, with one branch for digital events and one for numeric events, and each branch creates an EditorRow captioned with DisplayHeaderName. The previous and next search handlers show a MessageBox when no matching digital event is found. They take the text from Resources.CommonAppResources and format it with the selected DigitalEvent's DisplayName. UpdateData calls eventData.ToBitCollection() and walks the bits in a foreach.

The models underneath have moved on. The EventType members the switch names no longer exist. Their replacements are Digital for the bit-style events and Analog for what this code calls numeric. I map them one to one and leave the body of each case alone, so the rows keep their captions and editors. I still need to check whether the enum gained any member that should now reach a case here.

ToBitCollection now returns ICollection<DigitalEventBit>. The local only feeds a foreach, so I widen its declared type to match. Casting back to List would tie this view to an implementation detail the model has chosen to hide. I still need to look further down UpdateData in case anything indexes the variable or calls List-only methods on it.

The bare Resources.CommonAppResources probably now resolves to some other Resources from inside Dorrero.InsightII.EventLogControls. The print preview dialog next to this control gets the same treatment. I write the full Dorrero.Resources.CommonAppResources in both message calls so the lookup no longer depends on which Resources is nearest. Properties.Resources for images is a different thing and stays as it is. The resource keys are unchanged: PREV_DIG_EVT_NOT_FOUND, NEXT_DIG_EVT_NOT_FOUND and MB_TITLE_DIG_EVT_NOT_FOUND. Any other unqualified Resources use elsewhere in this file needs the same check.

A test should confirm that a digital reference and an analog reference each produce an EditorRow captioned with its DisplayHeaderName. It should confirm that UpdateData still updates every digital field from the bit collection. It should also confirm that a failed previous or next search shows the expected title and formatted text.